Several insert helpers misbehave. When the presentation's slide numbering does not start at 1, "insert on a new slide" puts the slide in the wrong place or fails outright. Fitting a picture or shape into a box can leave it larger than the box when the object's shape differs from the box's shape. Replacing the selected text can fail because the text is looked up only after the selection has moved. The clipboard calls also need to use the same Windows Forms clipboard as the rest of the add-in. All of these should insert and size content where the user expects.

Every "insert on a new slide" path computes its position the same way. It reads `SlideNumber` from the last slide in `selection.SlideRange` and passes that number plus one to `Slides.Add`. `SlideNumber` is the number shown on the slide, so it follows the presentation's first-slide-number setting. `Slides.Add` wants a position in the collection. When numbering starts at 0 or 10, the new slide lands off by that number minus one or the call throws. `SlideIndex` is the position itself, so I use it everywhere. That covers the text, picture and media helpers, the sibling helper with the same code, and the add-in code that computes `curSlidepos`. The intent stated in the comment, that selecting slides 3 to 5 gives a new slide 6, only holds with the index. Where `SlideRange` throws because nothing is selected, behaviour stays as it is.

In the text-replace helper, `slide.Select()` runs before `selection.TextRange` is read. The `Selection` object reflects the window's current selection. After the slide is selected, it no longer holds the user's text, and reading `TextRange` then throws or points somewhere else. The fix is to take the text range first and select the slide after that. The assignment `txtRg.Text = strTxt` then writes into the range the user actually had selected.

`GetQProportionWH` has the more interesting bug. It picks the width-based rate whenever `srcw1 > srch1`, meaning whenever the object is wider than it is tall, whatever shape the bounds have. The comment's own example still works: 960x400 into 480x270 gives rate 0.5 and 480x200. A 500x400 object in the same bounds does not. It takes the width rate of 0.96 and comes out 480x384, which overflows the 270 height. The right choice is whichever side overflows its bound by more. Comparing `srcw1 / srcw` with `srch1 / srch` expresses that. I write it as `srcw1 * srch > srch1 * srcw` so there is no division, and a zero bound cannot turn a ratio in the test into infinity or NaN. For 500x400 this picks the height rate, 270/400, which gives 337.5x270.

The same condition also repairs the one-sided branches. When only the width exceeds its bound, the old test could pick a height rate larger than 1 for a narrow, tall object, which scales it up past the width. Under the new test, width overflowing while height does not makes the product comparison always true, so the width rate is used. When only the height overflows, the comparison is always false, and the branch presumably falls to the height rate. When the ratios are equal, both rates are the same, so either choice is fine. I keep the strict comparisons in this file. An object that exactly matches one bound still leaves `outW` and `outH` untouched, as the comment says. The sibling helper uses `>=`, and I apply the same condition change there.

The clipboard calls move from `System.Windows.Clipboard` to `System.Windows.Forms.Clipboard`. The rest of the add-in, including the new Word clip-insert code, uses the Forms clipboard. Mixing it with the WPF one probably adds an assembly dependency and gives inconsistent behaviour on the same thread. The bare `Clipboard.Clear()` in the add-in gets the same fully qualified name so it is unambiguous.

Tests should cover several cases. A presentation with the first slide number set to 0 or 5, with slide 3 selected, should get the new slide at index 4. `GetQProportionWH` should fit 500x400 inside 480x270 and 200x500 inside 100x1000 within bounds while keeping aspect ratio. The 960x400 example should still give 480x200. Replacing selected text should change that text and nothing else.